In the enemy turret's firing coroutine, the pooled fireball is held in a variable called `n`. That name says nothing about what the object is, which makes the spawn code harder to read. Rename it to something descriptive. Firing behaviour must stay exactly the same.

In `ETur`'s firing loop, the turret first checks the player's direction against `-transform.up` and checks that `eMain.shield > 0f`. It then pulls a "WpnEF" object from `ObjectPooler.SharedInstance` into a local named `n`. After a null check, it sets the object's position and rotation from `wpnSpawn`, assigns `WpnEFireball.owner`, and activates it. The logic is fine. The problem is only that `n` is opaque. It is part of a wider naming cleanup that also fixes a misspelled `solarBaseRoation` and renames a damage-scaling `dist` in the fireball script.

I'll rename `n` to `wpnGo`, which says it is the weapon's GameObject. The name `fireball` would tie it more tightly to one prefab. The local is only used inside this block, so no other code depends on it. Every use has to change together: the null check, both transform assignments, the `GetComponent` call and `SetActive`. No tests are needed beyond confirming that it compiles and that turrets still fire as before.